In the raycast helper that reports hit point, normal, distance, absorption and tree flag, the per-solid lookup result is held in a variable called `h2`. That reads like a second hit rather than the solid's info. It should get a clear name so the absorption logic is easier to follow. Behaviour stays the same.

The method raycasts and, unless the water branch returns first, calls `Solids.Of(h)` on the hit. If that gives null, it reports a miss: default point, up normal, max distance, alpha 1, and false. Otherwise it fills point, normal and distance from `h`, and reads `Tree`, `Absorb` and `Hm` from the looked-up object. An `Absorb` below 0 means the ground under the hit, through `GroundAt`, or `GroundClass[3]` when there is no heightmap. The trouble is the name `h2`. Next to `h`, the RaycastHit, it looks like a second hit, and the `alpha` line mixes `h.point` with `h2.Hm`, which invites a slip.

I'll rename the local to `info` and touch nothing else. Every use of it is inside this method, so no other file needs work. The null check, the miss values and the absorb fallback stay exactly as they are. No new test is needed, but existing tests of hit, miss and negative-absorb cases should still pass unchanged.